Several properties on this entity in Common.Entities, namely estatusRemision, fechaCreacion and usuarioCreacion, are typed as object. Callers have to cast and guess what each one holds. They should carry their real types (a flag, a creation timestamp, a user name) so that consuming code is checked by the compiler and reads clearly.

Right now estatusRemision, fechaCreacion and usuarioCreacion are declared as object. The other members of the class already have concrete types: cliente is a string, consecutivo an int, idRemision a long. Anything that reads these three has to cast or box, and a wrong guess only shows up at runtime. Going by the names and by the sibling classes I'm tightening at the same time, the status field is a boolean flag, the creation date is a DateTime, and the creating user is a string. Using those types, rather than keeping object and converting at each call site, puts the contract in one place. DateTime needs a using for System.

There are edge cases. If the data source ever omits fechaCreacion, a non-nullable DateTime quietly becomes DateTime.MinValue. Likewise, an estatusRemision that arrives as a number or string may no longer deserialize, so the JSON payloads still need checking. I am keeping fechaCreacion non-nullable here, unlike FechaLimite in Pendiente, because creation dates should always be present. Any code that compared these as object or cast them explicitly probably needs updating. A test should deserialize a representative payload and assert the typed values round-trip.